The SystemGUI static accessors guard each call with an explicit boolean cast on the singleton, as in `(bool)s_instance`. It works, but it is noisy and reads as if something unusual is going on. We want these checks written the ordinary, idiomatic Unity way. Behaviour should stay identical: each accessor still does nothing, or falls back, when no SystemGUI instance exists or it has been destroyed.

The static helpers on SystemGUI (IsOpen, PushState, PopState, SetStateStack, GetCurrentMode, GetTitleSceneName, GetGUISkin, PlayButtonSound) all check `(bool)s_instance` before they touch the instance. SystemGUI derives from MonoBehaviour, so s_instance is a UnityEngine.Object. Unity gives that type an implicit bool conversion that is false for null and also for destroyed objects. Writing the cast out by hand calls that same conversion, so dropping it and writing `if (s_instance)` compiles to the same check. It keeps the "destroyed counts as absent" meaning.

I'm choosing this over `s_instance != null` because the bare form matches the existing intent and sticks to Unity's lifetime-aware conversion. It also avoids the mixed reading that `?.` or a plain reference compare would bring: neither of those goes through Unity's check, so a destroyed instance would be treated as present. The fallback branches after each guard stay as they are. This is purely a style cleanup limited to these guards. No behaviour test is strictly needed, but a quick check would pin down the two important cases. First, call PlayButtonSound, GetCurrentMode and the rest with no instance, then again after destroying it, and confirm they still take the fallback path. Second, confirm they forward normally while an instance is alive.